When a table is connected to an Access recordset, deleting rows and then deleting or adding more in the same open table goes wrong. After the first delete, later deletes can remove a record other than the one chosen, and a row added afterwards is not placed where its edits will land. Only a few sequences work; the rest need the table reopened first. Any sequence of deletes and adds on one open connected table should affect exactly the records the caller picked, so the saved data matches what the grid showed.

Today `DeleteRow` and `DeleteRows` go to a record by calling `MoveFirst` and then `Move` with the row's position in the `rows` list. `AddRow` and the loop that adds n rows give each new `ZENTARELDataRow` `rows.Count` as its index. That works only while list positions and recordset positions agree. In the open recordset a deleted record keeps its place, so `Move` still counts it. After one delete, every later row sits one place further along in the recordset than in `rows`. Deletes then hit the wrong record, and a new row's index points at the wrong record.

I want each row to keep its recordset position, which is what `Index` is for, and to navigate by that. A connected `AddRow` takes `accessRecordset.RecordCount` as the index, and so does the connected add loop, rather than `rows.Count`. `DeleteRow` reads `rows[index].Index` before removing the row. `DeleteRows` turns the sorted list indexes into record positions before removing anything, then moves forward by the difference between record positions. Renumbering rows after each delete would mirror the wrong model, since the deleted records stay in the count. I'm relying on `RecordCount` counting the deleted records and growing after `AddNew`, and on `Index` rising with list order so the relative moves stay forward. All of that needs checking. If `sortIndexes` is false, the caller must still pass indexes in ascending order.

Anything else that positions by list index, probably `UpdateRow` and `UpdateCell`, needs a look so it also uses `Index`. The test should delete b on its own, then c and d together, then e, then add a row and edit its cell, all on one open table. After reopening, the names should read "A1 F60 new0 new0 G0 ".